The two comments around the handling of the chain row matching the current report's ReportId call it "the selected row", which reads as if it were a UI selection. The wording should plainly refer to the matched row, so readers are not misled.

The code finds selectedINS_MOD in chain by matching ReportId against currentReport. It then removes that row from the list and handles it separately, which can include a DeleteRow call. The two comments describing this say "the selected row". That phrase suggests a grid or user selection, but the row is picked purely by the ReportId match, and the variable name already carries the word "selected". Calling it "this row" ties each comment to the lookup directly above it and avoids the misleading echo.

I am only rewording the comments. The Find predicate, the Remove call, and the check on chain.Count > 0 together with IsStatusСhangesCorrect stay exactly as they are. The second comment notes that the "not deleted" message appears even when the restore succeeds. That behaviour probably deserves its own look later, and nothing here is meant to settle it. Since no behaviour changes, no new test is needed; the existing build and tests should pass unchanged.